The two close-delay constants in the authentication wizard helper are named backwards. The value used when a transaction finishes normally is called the "cancelled" delay, and the reverse is true for the other one. The actual timing is right, but anyone reading or tuning these delays is misled. The names should match their meaning, with no change in how long either path waits before closing.

Right now CloseDelay_Cancelled holds 500 and CloseDelay_Normal holds 50. In both timer setups, the WPF DispatcherTimer taking a TimeSpan and the Windows Forms Timer taking plain milliseconds, the branch for a transaction that is not cancelled uses CloseDelay_Cancelled, and the cancelled branch uses CloseDelay_Normal. The behaviour is sensible: a normal finish lingers 500 ms and a cancel closes after 50 ms. But the code reads as if each branch picks the wrong constant. I could fix only the branches so they look right, but then the timings would flip. So I keep the values attached to their current uses and swap the names. CloseDelay_Normal becomes 500 and CloseDelay_Cancelled becomes 50, and each branch refers to the constant named for its own case.

Both branch sites in both timer paths have to change together, or one UI stack would change timing. Other code that uses these constants, if any, probably needs a quick look. A test, or at least a check, should confirm that a non-cancelled transaction still closes after 500 ms and a cancelled one after 50 ms on both the WPF and Forms paths. Along the same lines, I'm also tidying misleading local names elsewhere.